The note collection code casts every `GetRecord(i)` result to `ACTNoteRec`, even though that type is probably already what the call returns. The noise hides what the save and write loops actually do. It should read cleanly, and behaviour must not change.

Two loops write `ACTNoteRec pRec = (ACTNoteRec)GetRecord(i)`. The first runs over `nCount` records and calls `SaveToFile` on each non-null record. The second walks `m_alData` and acts only on write-type records. If `GetRecord` in this class already returns `ACTNoteRec`, which is probably the case, the cast is redundant. Dropping it keeps the assignment and the null check exactly as they are. The same kind of tidying is going into the related record classes, where there are extra parentheses around `WriteInt32` arguments, an unneeded `(int)` on `PriorityId`, and one-use temporaries before `return`.

I still need to check `GetRecord`'s declared return type. If it turns out to be a base type, removing the cast becomes a compile error rather than a silent change, so the build itself confirms the assumption. Nothing at runtime should differ. A test should pin down that saving a collection produces byte-identical file output before and after, including collections that contain null records.